The 370 web-cash-desk lookups still trace with the old upper-case `INFO` member of the service's `LogLevel`. The shared logging is moving to a single set of level names, the ones the new test suite uses, such as `Info`, `Warning`, `Debug` and `Error`. These lookups need to follow that naming so the 370 module keeps building and its lookup traces still appear at the information level.

The three lookup methods each build a `traceInfo` message, append the found `clientId` where there is one, and trace it at `GWSDTAService.LogLevel.INFO`. Only after that do they throw the "WebCashDesk not found" exception when the result is null. The logging level names are becoming Pascal-case. The new tests already call `LogLevel.Info`, `LogLevel.Debug` and `LogLevel.Error`, and the startup checks in the 370 module are switching from `Warn` to `Warning`. So `INFO` here has to become `Info`, or this file stops compiling. I keep the fully qualified `GWSDTAService.LogLevel` and `GWSDTAService.MessageBuilder` references, because that avoids any clash with types in `GWSDTAService370`. I also add a `using GWSDTAService;` so the namespace is in scope alongside the existing imports.

The order matters and must stay as it is. The trace runs before the null check, so failed lookups are still logged before the exception. Nothing else in these methods changes: the search, the message text and the exception text all stay the same. Other uses of the old names across the 370 module probably still need a look. A test should confirm that a lookup, including a failing one, writes its line at the information level, and that the catalog filters configured for the session still pass or drop that line as expected.